The change-detection and detail-copy helpers in the invoicing code use meaningless local names such as dataTable, dataTable2, array and array2. This makes it hard to tell which table is the master and which is the shadow, or what the string array holds. The locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The dirty check fetches two tables from myDataSet, one by MasterTableName and one by ShadowMasterTableName. It then returns the negation of DataTableHelper.IsTablesEqual over them. Because both locals are named dataTable and dataTable2, a reader has to look back at the indexers to know which is which. In CopyLastDetailRow a literal string array lists column names such as "YourPONo" and "YourPODate". That array is then aliased into array2 and looped over by index, so each name is copied from the last detail row into the new row if the row's table has that column. Neither name says what the data means.

I only want to rename: masterTable and shadowMasterTable for the dirty check, copyFields for the column list, and fields for the loop alias. I keep the redundant alias and the index loop, even though a foreach would be tidier. Changing the loop's form is not needed for readability, and keeping it makes the rename easy to check. The argument order to IsTablesEqual, the early return, the null check on lastDetailRow and the Columns.Contains guard all stay the same. These are locals, so nothing else in the project needs to change. A test, if any, only needs to confirm that the dirty check and the field copying give the same results as before.